Several UI views that build their widgets in code each carry their own private copy of the same "create a labelled text" and "create a button with a text label" routines. The copies differ slightly in signature and return type but do the same thing. Any change to how these widgets are built has to be repeated in every view, and the copies can drift apart. The mail report view also keeps a mail description field that it never uses. Widget construction should be defined once and shared by all these views, with the built hierarchy unchanged, and the dead field should go.

Right now `CommonReportView.initView` stores `pMailVO`, `pMailDesc` and `pCloseView` and fills itself through two private helpers. `CreateText` makes a named child `GameObject` under a given parent with `SetParent(..., false)`, adds a `Text` component and sets its text. `CreateButton` always parents to `transform`, adds a `Button` with the click listener, and adds a child called "Text" holding the label. `AccountView`, `ALDetailsView`, `PlayerDetailsView` and `SendMailView` each repeat the same pair with small variations. `AccountView` passes the parent in. `ALDetailsView` returns the `GameObject`. `SendMailView` returns the `Button`. The others return nothing. `m_pMailDesc` is written in `initView`, and the class never appears to read it.

I want one static utility, `ViewBuildUtil`, with `AddText(parent, name, text)` returning the `Text` and `AddButton(parent, name, label, onClick)` returning the `Button`. Taking the parent explicitly covers `AccountView`'s bind-panel case. Returning the `Button` serves `SendMailView` directly. `ALDetailsView` can take `.gameObject` for its `m_pJoinButton`. I prefer this to an extension method or a shared base `MonoBehaviour`. A base class would force an inheritance change on views that already derive straight from `MonoBehaviour`, and a static helper needs no state. `CreateInput` stays local in `AccountView` and `SendMailView` for now because only those two use it.

The helper has to reproduce the old hierarchy exactly. Lookups elsewhere probably find these objects by name, so it must keep the object names, the child label named "Text", and parenting with `worldPositionStays` false. Call order has to stay the same too, because sibling order follows it. In `CommonReportView`, the `pMailDesc` parameter of `initView` stays, so callers don't change; only the unused field goes. I also need to search the project for other views that still hold private copies of these helpers and move them over. Every old private copy has to be deleted so no stale version remains.

A test should build a `CommonReportView` and check that the children Text_Title, Text_From, Text_Date and Text_Message have the mail's values. It should check that SaveBtn, DeleteBtn and CloseBtn each have a `Button` and a "Text" child carrying the localized label, and that invoking `onClick` reaches the right handler. For the other views, it should check that `AddButton` parents to the given transform and returns the actual component.